The same visibility rule for dfControl objects is written out twice in the program. One copy is the inline loop in the control-lookup helper, which reports whether a named control is hidden or sits inside a hidden parent. The other is the helper used when listing visible controls. If someone changes what "hidden" means in one place and forgets the other, the lookup and the listing can disagree. This should become a single rule, kept in one place. The lookup's error messages and the listing's output must stay exactly as they are.

Right now the control-lookup code finds the GameObject by name and gets its dfControl. It then walks from the object's transform up through its parents. At the first dfControl with IsVisible false, it throws "name is hidden" if that transform is the object itself, or "name is in the hidden X" if it is a parent. The listing loop over Engine.objects has its own walk, in Visible(Transform), which tests exactly the same thing but only returns a bool. Both walks follow one rule, but only the lookup can say which transform is the hidden one, and that is why it keeps its own loop.

So I plan to make the shared helper return the first transform, self first, whose dfControl is not visible, or null if there is none. I'll call it HiddenBy. The lookup uses the returned transform to pick its message. The listing checks for null where it used to check for true. I prefer this to two helpers, such as a bool one plus a finder, because one function can serve both callers. A one-line comment will state the meaning of null.

Behaviour should not change. The walk still starts at the object itself, so a hidden control still gets the "is hidden" message and not the parent form. The walk still skips transforms that have no dfControl. The IsEnabled check still runs only after the visibility check passes. A test should pin down the three cases: a hidden control itself, a visible control under a hidden parent (naming the nearest hidden ancestor), and a fully visible tree. The listing should print the same controls as before.